The residency helper that lists a deed's roommates only accepts the old `PropertyDeed` type, and the file still imports the `Minimap` namespace. Property code is moving onto the new `Deed` type, so roommate lookups need to accept a `Deed` and keep behaving as before.

Today `ResidencyExtensions.Roommates` takes a `PropertyDeed`. It yields nothing for deeds that have plots; only deeds without plots list roommates. The new `Deed` class in the same `Eco.Gameplay.Property` namespace carries `Plots`, `Residency`, `Owner` and `Renters`, and the new `GetResidencyHouse` already returns a `Deed`. So the roommate helper is the piece that still speaks the old type. I will change the parameter to `Deed` and leave the body alone, since it only reads `deed.Plots` plus whatever follows, which the new class should also offer. I would rather not add an overload or an adapter for `PropertyDeed`, because two deed types would make callers pick between them.

The `Eco.Gameplay.Minimap` using looks unused now, so I will drop it. That needs confirming against the rest of the file. Callers that still pass a `PropertyDeed` need a look and must be updated. A test should check two things: a `Deed` with plots yields no roommates, and a plotless `Deed` yields the same roommates as before.